Several private helpers in the metadata storage code declare a local named `result` just to assign it and return it on the next line. This affects the status-query method, the seven array readers for catalogs, schemas, tables, procedures, columns, indexes and procedure parameters, the three table-existence checks, and `BuildAndCriteria`. The pattern adds noise, makes the control flow harder to follow, and trips style analyzers. I want these methods to return their values directly. Every method must keep exactly the same results, including null on empty or failed reads and false on exceptions.

Right now a run of private methods in this class follow one shape. The method declares a typed local called `result` at the top, assigns it in each branch, and returns it on the next line. In the readers such as `ReadCatalogs`, `ReadSchemas`, `ReadTables`, `ReadProcedures`, `ReadColumns`, `ReadIndexes` and `ReadProcedureParameters`, a `WrappedList` is filled inside a try. If `GetItemCount()` is above zero, `result` is set from `ToTypedArray` and returned. Otherwise, or if any exception is swallowed, control falls through to `result = null; return result;`. The existence checks `StatusTableExists`, `ObjectsTableExists` and `ColumnsTableExists` do the same with a bool. The status query method and `BuildAndCriteria` store a single call's value in a local before returning it.

Nothing is functionally broken. The trouble is readability. Every `result` is written right before it is returned, and it is never read anywhere else. So the variable carries no state between branches and only hides the real exits. A reader has to confirm that no branch reuses it, and analyzers flag the pattern as an unnecessary assignment.

The fix is to return each expression directly and drop the declarations. I considered going the other way and collapsing to a single exit point, with one `return result` at the end. That would keep the variable meaningful, but the code already has early returns inside the try blocks. A single exit would also need the readers to restructure around the catch. Direct returns match what the methods already do, and they keep the change mechanical. I'm also not touching the swallowed exceptions or the null-versus-empty-array convention. Changing either would alter behaviour for callers, and that isn't the goal.

The edge cases are about keeping each exit intact. In the readers there are three paths: a non-empty list returns the typed array, an empty list falls past the if and returns null, and an exception is caught and also reaches the final null. In the existence checks, a non-null, non-empty column array gives true. A null or empty array gives false through the trailing return, and an exception gives false from inside the catch. The catch's return and the trailing return both yield false, so I'll keep both rather than restructure. I need to make sure no path loses its return once the local is gone. The compiler will reject a missing return in a non-void method, which gives a useful guard. `ReadProcedureParameters` has a stray blank line with whitespace before its if. I'll leave that alone to keep the change focused.

Nothing outside these methods should need to change. All of them are private or static private, and their signatures stay the same. Callers probably rely on null meaning "nothing read", and that meaning is preserved. If any other methods in the class use the same assign-then-return shape, they could get the same treatment later. Those still need a look, and I'm limiting this pass to the ones listed.

For tests, I'd pin down the observable contract through whatever public entry points call these helpers. Reading an empty result set should produce null rather than an empty array. A populated result set should produce an array whose length matches the rows. A mapper or result set that throws should still produce null. For the existence checks, a connection returning columns should give true, an empty or null column array should give false, and a throwing `GetColumns` should give false. With those in place, the refactor can be shown to be behaviour-neutral.